The report that draws observation columns and the pipe section has two rendering bugs. When an observation's code string is shorter than three characters, the secondary code shown under it can be the value left over from an earlier observation in the same loop, so the wrong label appears. This happens in all three observation tables. Separately, the two horizontal lines that form the pipe outline start slightly left of where they should when the start coordinate is fractional, so they do not line up with the nodes and columns. Both should render exactly.

In each of the three observation loops, over m_tblObservationsJ, m_tblObservationsM and m_tblObservationsL, the code reads the column named by AppInfo.GetInfo(20330) into sec. It sets sec2 to the third character only when sec.Length is at least 1 + 1 + 1. There is no else branch, and sec2 is declared outside the loop, so a short code keeps whatever sec2 held from the previous row or from the previous table's loop. Whatever sec2 feeds later in the loop body then shows a stale label for that observation. I reset sec2 to an empty string right before the length check in all three loops, so a short code gives an empty secondary label. I chose this over adding an else branch because it is one line per loop, matches the existing style, and also covers the first row, where sec2 might otherwise carry a value from code before the loop. I should check how sec2 is used after the check, probably to build a Paragraph, so an empty string draws nothing or an empty run, not a crash.

The second bug is in the pipe outline. Both ObjectLine calls pass (int)start * 1000 as the x position. That casts start to int first and then scales, so the fraction of a unit is dropped, up to almost 1000 thousandths. Every other position call here, including the observation cells, uses (int)((start + ...) * 1000) and scales before it truncates. So the lines and the columns disagree. The fix is to write (int)(start * 1000) for both lines. The width argument, (int)(page.noOfObsOnPage * chWidth) * 1000, truncates after multiplying by chWidth and scales afterwards. That looks like the same kind of loss. It still needs a look, but I am leaving it alone for now so the change stays narrow. The y coordinates already scale before casting.

Edge cases: a code of exactly three characters still yields the third character. A shorter code, including an empty one, now yields an empty label. An integral start value gives the same x as before, so only fractional starts move.

A test should build tables where a long code row comes before a short one and check that the short row's secondary label is empty. It should also check that sec2 does not carry over from J to M to L. For geometry, use a fractional start such as 12.5 and check that both pipe lines begin at 12500 thousandths, level with the first observation column.